The protocol and view-model code carries some redundant syntax. Cmd casts are fully qualified with their own model name even inside that model. Byte assignments are wrapped in needless (byte) casts. Some types are fully namespace-qualified though a using would cover them, and stray double semicolons appear. This is noise that hides what the parsing does. The code should read cleanly, and behaviour must not change.

In this model's reply handling, the received code is cast to ProtocolV30Model.Cmd both when it is stored in Args.RecvCmd and in the switch. Yet the case labels already use bare Cmd, so the qualifier adds nothing inside the class. In the read-reply parser, M1Baud through S1Stop are each assigned with a (byte) cast around data[0] through data[11]. Those casts only do anything if data is not already byte[]. That is probably the case, since the later timeout line shifts and adds the elements as ints. If it is byte[], dropping the cast is a no-op. Otherwise it would fail to compile rather than change behaviour silently. I will check the declaration.

I am simplifying in place and not reworking the parsing, because the goal is readability without risk. The same cleanup goes elsewhere. ProtocolV20Model's RecvCmd cast gets the same treatment. The empty statements after semicolons go. The fully qualified ObservableObject, StateMachine and SeltaVia.Tool.Protocol names are shortened where an existing or newly added using makes them resolvable. For ProtocolV33Model, that means adding the two using directives. I still need to check that DeviceType and RegisterElement do not become ambiguous with anything in the Protocol namespace. There is no behavioural edge case to test. A build plus the existing read-reply parsing test should confirm that each field still takes its byte and the timeout still combines 0x03 and 0xE8 into 1000.